The configuration wizard no longer builds against the current shared constants. When a facility is saved, the wizard still refers to the questionnaire data system and the questionnaire token types by names that the constants no longer use under those names. The wizard should again recognise the questionnaire data system and fill in the default emails, reminder timings and token set only for it. Each token box should still save under the same token type as before. Facilities for other data systems must be unaffected, so existing deployments keep their token and email configuration.

When the wizard saves a facility, it first sets the common fields. It then checks whether `_currentFacility.DataSystemID`, compared as a short, equals the paediatric questionnaire data system. Today that value comes from `CodeSetConstants.DataSystemType.epi_Paeds_Questionnaire`. Only for that system does it fill in `InitialEmail`, `FollowupEmail`, the reminder timings and a list of `FacilityTokenSet` entries. Each entry comes from `generateToken`, called with a text box value, a `CodeSetConstants.QuestionnaireTokenType` member, and two arguments of 1. There are twelve such text boxes, from young child through follow-up adult, and a box is skipped when its text is empty.

The problem is the names this block depends on. The token type members still carry a `Questionnaire_` prefix and underscores, such as `Questionnaire_Initial_YoungChild_Carer` and `Questionnaire_Carer_Impact`. The adult ones are just `Questionnaire_Initial` and `Questionnaire_Followup`. The identifier for the data system is probably now kept somewhere other than `CodeSetConstants.DataSystemType`. The constants the rest of the project uses look like the shorter forms: `YoungChild`, `Child`, `Adolescent`, the `Initial…Carer` and `Followup…Carer` pairs, `CarerImpact`, `InitialAdult` and `FollowupAdult`. The data system appears to be identified through `SystemConstant.DataSystemID`, whose member for this system is named `zalmeNia`. I don't know why it has that name, but the new zalmeNia survey forms use the same name, so it is the one to compare against.

I'll make this a straight rename at the point of use. I won't add aliases or a second copy of the enumeration. A parallel set of old names would keep two vocabularies alive and let them drift apart. The `(short)` cast stays, because `DataSystemID` on the facility is compared as a short. Everything else in the block stays as it is: the empty-text checks, the `1, 1` arguments to `generateToken`, and the assignment to `_currentFacility.FacilityTokens`. The comment above the condition still describes the paediatric questionnaire system, and that stays accurate as long as `zalmeNia` is that system.

The risk is a wrong pairing, not a wrong name. The adult tokens matter most. The old members gave no age group, and the new ones add "Adult". I need to confirm that `InitialAdult` and `FollowupAdult` have the same underlying values as the old `Questionnaire_Initial` and `Questionnaire_Followup`. The carer members need the same check, because `txtInitialAdoCarerToken` maps to `InitialAdolescentCarer` and the box names abbreviate differently from the member names. If any value shifted, tokens already saved would be read back under a different questionnaire. I also need to check that `SystemConstant.DataSystemID.zalmeNia` has the same numeric value as the old paediatric identifier. Otherwise facilities already stored with that ID would silently lose their defaults on the next save.

Other places probably still use the old names, such as the code that loads tokens back into these text boxes and other data-system checks in the wizard. A search for `Questionnaire_` and `epi_Paeds_Questionnaire` across the solution should find them. All of them need the same rename, or the build will still fail.

A test should save a facility with `DataSystemID` set to the `zalmeNia` value and each token box filled with a distinct string. It should then assert that every string ends up in `FacilityTokens` under exactly one expected token type. It should also assert that empty boxes produce no entry and that the default email texts are applied. A second case should use a different data system ID and assert that the emails and tokens are left untouched.